A device that reaches the host only through the relay can pair and run sessions, but it cannot rename itself, set its note, or read its own events the way a directly connected device can. Relayed devices should be able to manage their own name, note and event history too.

RelayedControlHandler only lets control requests arriving over the relay through if their path is in the ordinal AllowedPaths set. Right now that set holds pairing plus the three session calls: acquire, heartbeat and release. So any device-management call a relayed client makes is turned away, even though it only touches the caller's own record. The fix I want is narrow: add /v1/device/rename, /v1/device/note and /v1/device/events to the set, and update the summary comment so it names what is now allowed. I am keeping the explicit allowlist rather than, say, allowing everything under a /v1/device/ prefix, because the exact-match set keeps each new capability a deliberate choice.

I still need to look at how the forwarded request carries the caller's identity, probably through RelayFromHeader, and check that the handlers for these three paths act only on that device and never on one named in the request body. Tests should pin down that each new path is forwarded, that a neighbouring path not in the set is still rejected, and that matching stays case-sensitive.